The packet-building and response-parsing code is full of casts that do nothing: date and time parts cast to int before being wrapped in message elements, a buffer length cast to int before slicing, zone and group IDs cast to uint, and a conditional result cast back to the enum it already is. They make the code noisier to read and review, and they can hide real type mismatches behind conversions that look deliberate. Please remove the redundant casts across the comms code without changing any bytes sent to the panel or how replies are parsed.

In the daylight-savings SET packet, each part of the start and end times (day, month, hour, minute, and the year reduced modulo 100) is wrapped in a `MessageElementStandard` of the matching setting type. Every value first goes through an `(int)` cast. `TimeFrom` and `TimeTo` are probably `DateTime` values, whose `Day`, `Month`, `Year`, `Hour` and `Minute` properties are already `int`, so the casts add nothing. The same applies in the CONFIGSIZE branch of the response handler. It takes everything after the operator and variable with `buffer.Skip(start).Take((int)(buffer.Count - start))`, decodes it as UTF-8 and passes it to `Int32.Parse`. `buffer.Count` is probably an `int` count on a list, so the difference is already an `int` and the cast is noise.

The year lines are the one place where precedence matters. `(int)TimeFrom.Year % 100` casts `Year` and then takes the modulus. With `Year` already an `int`, `TimeFrom.Year % 100` is the same expression, so the two-digit year stays the same. The comment saying the century is dropped is still accurate. For CONFIGSIZE, the empty or non-numeric remainder case still throws from `Int32.Parse` as before. Only the cast goes away.

I prefer deleting the casts over adding typed helper constructors or explicit conversion methods. The `MessageElementStandard<T>` constructors and implicit conversions already accept these values, and the other comms files depend on that. There, zone and group addresses are assigned as `(uint)TheZone.ID` or `(uint)TheGroup.ID`, and `Address` is assigned as `(int)Address`. Adding another conversion path would duplicate existing behaviour. If any of these sources were actually a wider or differently signed type, removing the cast would cause a compile error rather than a silent change, which is the outcome I want.

The cleanup needs to be consistent across the comms files. That covers the input-behaviour packet's zone address, every place the zone-disablement code assigns a zone or group address, and the spot where a ternary over `EnableDisableSettings` values is cast back to `EnableDisableSettings`. Some casts are doing real work and should stay. `(uint)GroupAddress` passed into `SetZoneDisablementPacket` and `GetZoneDisablementIndividualPacket`, and `(DomainCodes)Domain`, convert between distinct types, so I leave them alone. Other files probably carry more casts of the same kind, and they still need a look.

Since the intent is no behaviour change, a test should pin the exact bytes of a daylight-savings packet for known start and end times. It should include a year where the modulo matters, such as one ending in 05 so the leading zero case is covered. It should also include single-digit days, months, hours and minutes. For CONFIGSIZE, a test should feed a buffer with a numeric remainder after `start` and check the parsed size, and feed an empty remainder to confirm it still throws. Building a zone and a group disablement packet for fixed IDs and comparing the output bytes would cover the address changes.